When a unit is missing one of its keyframe clips (idle, run, attack or intro), the animator plays the wrong animation for every state after the gap. For example, a unit with no run clip plays its attack clip when asked to run. HasState also reports states as available when they only happen to fall within the clip count. Each state should play its own clip or nothing. HasState should be true only when that state's clip actually exists, so that callers can rely on it.

Right now the setup code builds animInfo by checking KeyframeDB for each key built from the "an_chr_" prefix and the unit's short id plus idle, run, attack and intro. It appends a clip only when the key exists. Lookups elsewhere cast the KeyframeState to an int and index animInfo with it. So when a clip is missing, every later clip moves down one slot, and that state's index points at the wrong clip. HasState only compares the index against animInfo.Count. It returns true for any index below the count, whichever clip sits there.

I want to keep the positions fixed rather than switch to a dictionary keyed by state. Everything already indexes by (int)ks, and a fixed-length list keeps that working with the smallest change. So each missing clip gets a null entry, and the list always holds four entries in state order. This assumes the KeyframeState enum values run idle, run, attack, intro from zero. That matches how the code already indexes, but I should confirm it. HasState keeps its bounds check and also requires a non-null entry. The frame-advance code reads info.frameInfo, so it needs a null guard that returns early. Otherwise a state with no clip would throw. PlayState and any other place that reads animInfo[index] still need checking, to see whether they dereference the entry without going through HasState.

A test should cover a unit that lacks only its run clip. HasState(run) should be false, HasState(attack) should be true, and playing attack should use the attack clip. Updating while a missing state is active should do nothing and not throw.